The Import From Tally page has to send a Tally export file so its purchase vouchers are saved on the firm. Today the client cannot send that file in a way that reports the server's own error text on failure. Nothing checks that a purchase arrives on the right party ledger, with its date, item and quantity, or that a firm lacking that ledger is refused without partial saves. Users need a clear message instead of a silent or half-done import, and a regression here would put wrong purchases in the books.

The server side of the Tally import is reached at api/ImportTallyConn/{id}. The client's Import helper hand-quotes the file's Base64 text as a JSON string. I want the Tally path to use that same body shape, so a test should send the body exactly that way. It should not call any importer class directly. The body format is part of the contract between the page and the server, and a test that skips it would miss the most likely breakage.

On the client I am adding ImportTallyConn(id, file) to ApiHelper. It posts to "ImportTallyConn/" + id with the DbKey header and the quoted Base64 body. It returns the content on 200 and throws with the response content on any other status. That way the page can show the server's text. I chose throw-on-non-200 over the looser Import behaviour because a failed Tally import should never look like a success.

For the test, the firm needs some setup before purchases can be posted. I insert a ledger TLYP1 named "Tally Purchase Account" under group MHO23. I also insert tax category MHO1 whose PurLedgerId and SaleLedgerId both point at TLYP1. That category goes in only when it does not already exist, so a fixture that already has MHO1 is left untouched. My reading is that the importer probably resolves a purchase account through a tax category. I should check that assumption against the import code rather than trust it.

The file carries two vouchers. One is a Purchase dated 20220510 with reference TP-101 and one inventory line: "Tally Basmati" with ACTUALQTY " 25 Kgs". The other is a Sales voucher, TS-7. The quantity text has a leading space and a unit, so the parser must trim it and drop the unit to reach 25. The item name is one the firm has never seen. The test looks the line's ItemId up through api/Item and expects that name back. The sales voucher is there so the purchase import meets a mixed file. My queries only look at TP-101, so the test does not prove on its own what happens to TS-7, and I will not claim that it does.

The key edge case is the party ledger. Purchases are booked on ledger MHO173. On a firm without it, the first send must come back as InternalServerError, and a query for ReferenceNumber TP-101 in Mode A must find nothing. That pins down that a failure leaves no half-saved voucher. After inserting MHO173 ("Tally Suppliers", State_Id MHO1, NumId 173), the same send must return OK. If it does not, the assertion message carries the server's text, which makes any failure readable.

The test then pins these facts. There is exactly one voucher with reference TP-101. Its VoucherGroupsName is "Purchase", its Ledger_Id is MHO173, and its VoucherDate is the integer 20220510. Fetching that voucher with the Mode A header gives a single entry in Metas, with Quantity 25, whose item is named "Tally Basmati". These checks cover the outcome the page relies on: the right group, party, date, item and quantity. The internal steps stay free to change.